When a fiducial pattern is registered onto a copy whose points come in a different order, the orientation marker points end up paired with the wrong counterparts. The result is a wrong coordinate mapping. Each marker should be compared with its real match, whatever order the points arrive in.

Here, the orientation marker list is built from rds.FiducialsAndMarkers with the iso-center removed. It is then reordered through rals.Idx2ToIdx1 and stripped of FiducialOrientation entries. The trailing comment says the intent is to sort by To-indexing, so that entry i lines up with ptfsOriMarker2[i]. The code uses SortFromIndexRevers, which as I read it applies the inverse permutation. Identity orders and self-inverse orders such as simple swaps hide the mistake. A cyclic order like {1, 2, 0} pairs the points wrongly. The fix is to use SortFromIndex with the same index array, not to invert the index array elsewhere, because Idx2ToIdx1 is also consumed in other places.

The same wrong direction probably exists in the registration routine that builds ptw. That routine also has to append the orientation fiducials before sorting, so the list length matches the index array. Relative-unit scaling there needs float division. Tests should cover a cyclically reordered, shifted copy that includes an orientation point, and a relative-unit registration onto a larger pattern.